The sales bill controller does not build against the current business objects. It refers to enum members that do not match what the model defines: the credit transaction type set on new sales bills, and the fee receipt bill statuses for "generated" and "none". Other Win controllers have the same kind of mismatch for task status, trip type and fee type. Bring these references in line with the model so the module compiles again. Bill generation, receipt marking and the Generate/Pending action caption must behave exactly as they do now.

The controller sets TransactionType to eTransactionType.Credit in two places: when a single fee receipt produces a bill, and in the bulk path that builds objBill. After generating a bill it sets feeReceipt.BillStatus to eFeeBillStatus.BillGenerated. UpdateView hides BillGen when the status is BillGenerated. It shows the "Generate " caption when the status is eFeeBillStatus.None or FromChallan, and "Pending" otherwise. The enum names the model uses are probably different now: the transaction type enum seems to be nested in SalesBill with a CreditSales member, and the fee bill status uses BillGenerate and BillNone. So these references no longer resolve.

I will use the model's names rather than add aliases or wrapper constants to the enums. Aliases would leave two names for one value and hide the mismatch. The fix is purely a renaming. I qualify the transaction type as SalesBill.eTransactionType because a bare eTransactionType is probably ambiguous, or no longer exists at namespace level. I still need to check that CreditSales has the same meaning as the old Credit. The same check applies to BillGenerate and BillNone, since any stored statuses must keep matching.

The same kind of fix is needed in the other Win controllers. TaskStatus.In_Progress becomes InProgress. eTripType has both the PICKUP/DROP/PICKUPDROP spelling and a Full member in different places, and all of them move to Pickup, Drop and Both. eFeeType.TermWise becomes Term. The comments next to these lines still describe the behaviour correctly and can stay. FromChallan, eSalesBillGenerateType.ShowShortage, eSalesBillStatus.Processed and eChallanStatus.None stay as they are. I should search the rest of the solution for other uses of the old names, including criteria strings that might compare against member names as text.

A test should create a bill from a fee receipt and check three things. The bill's transaction type should be CreditSales. The receipt should be marked BillGenerate and linked to the bill. BillGen should then be inactive. For a receipt in BillNone or FromChallan, the caption should be "Generate "; for any other status that is not BillGenerate, it should be "Pending". The bulk path should also produce CreditSales bills.